With the second (new local) processing engine turned on, some summarized widgets give results that do not match their rows. A calculated field using countdistinct over Region does not return the number of distinct regions. A pivot with a column field and the grand total column hidden has a Grand Total row without correct per-column totals. A Top 2 value filter on a summed value does not leave just the two largest regions. Users should get the same answers from the second engine as the data gives: 4 regions, per-product totals, and East and West as the top two.

The first gap is in how the grand total queries are built. Today `GrandTotalCellsQuery` is always created from a spec with both axes removed. The query that keeps the columns and drops the rows, which gives the per-column totals for the Grand Total row, runs only when `needGrandTotalColumn` is true. So when a pivot has column fields and `HideGrandTotalCol` is set, nothing computes the per-column totals, and the total row comes out wrong. The per-column totals do not depend on whether the total column is shown. They are needed whenever `summarization.Columns.Count > 0`. The both-axes-removed query is only needed where the total row meets the total column, or, with no column fields, to form the total row itself. I will gate each query on its own condition rather than add a special case for the hidden column. With no columns, only the cells query runs. With columns and a hidden total column, only the per-column query runs. With both, both run.

The second gap is in the E2 adapter's handling of aggregation functions inside expressions. `isCountFn` is set with `StartsWith("COUNT")`, so `COUNTDISTINCT` is handled as a plain count. That is probably why the distinct region count is wrong. I will match exactly `COUNT` and `COUNTIF`. The `EndsWith("IF")` branch still handles COUNTIF's condition. COUNTDISTINCT then goes down the ordinary aggregation path. I should check that no other COUNT-prefixed function relied on the prefix match.

For the Top N value filter, `SummarizationBaseField` should implement `IDashboardModelObject` instead of only `IJSONSerializable`. My guess is that the second engine copies or walks specs through that interface, and that the value field's `Filter` is lost along the way. I still need to confirm where the filter is dropped before relying on this alone.

The test builds each widget from one small CSV, sets `NewLocalProcessingEnabled`, and goes through `NativeDataLayerService`. It should pin three results. The last row of the countdistinct widget must be 4. In the pivot, row 4 must read "Grand Total", with 15, 6.5 and 8 across the product columns. The Top 2 filter must leave exactly East at 12.5 and West at 12. Each expectation is computed from the rows, so the test checks the engine against the data.